The SyncFilters methods across the business tools each check read access with a different, unrelated enum or cast integer: CRUD, DBCommandTypes, GrantFlag, PermissionRights, and others. These values probably do not match what the permission manager now expects. Filter visibility should therefore use one consistent read-access action everywhere. The named arguments to GetIndex and Initialize also need updating to their current parameter names so the client tools compile again.

In the client tool, SyncFilters only fills the filter collection when PermissionManager.CouldHaveAccess reports possible read access on IndexedClient. It passes (int)CRUD.Read to do that. Sibling tools pass their own values, such as (int)ActionType.MasterList for chats. In one case the cast is to a browse permission and in another to a document-system read, so these integers probably don't line up with one scheme. I'll switch every one of them to BTFeaturePermission.Actions.Read, which gives one meaning for "may see these filters." This is better than keeping per-module enums and mapping them. The chat check changes meaning from MasterList to Read, and its comment about MasterList access will need a look. SearchClientIndex calls clients.GetIndex(id: ...), which now needs idValue:. CreateFilters passes setDefaultValue:, which now needs loadItems:. The supplier tool gets the same edits.

The aging report's GetIds call splits so that a literal selects a separate overload. Other callers of these APIs still need checking. A test should confirm that a user with read access gets synced filter counts, and that a user without it leaves the collection untouched.